The output-language setting's member names do not match the language each one actually produces. Choosing "Java" in code writes C#, "CSharp" writes a C struct file, "Python" writes VB6, "Delphi" writes Java, and so on. Anyone reading or changing the generator, the type completion or the tests has to keep a mental translation table, and a comment even warns about it. The names should say what is generated, including C and VB6. Generated output, the settings dialog and existing saved settings must behave exactly as they do now.

In CreateWriter every branch pairs an enum member with a writer that produces a different language. Java creates CSharpClassWriter, Python creates VbClassWriter2 (VB6), Cpp creates VbClassWriter (VB.NET), CSharp creates CStructWriter and deletes earlier output, VbNet creates CppClassWriter, and Delphi creates JavaClassWriter. The comment above it only admits the mismatch. The loop comment says "for the CSharp setting this already deletes earlier output", which really means the C struct writer. There is no real Python or Delphi output at all.

I want the names to describe the output, but I must not change behaviour. The values 0 to 5 probably line up with the settings dialog's language list (C, C++, C#, VB.NET, VB6, Java), and the selected index is probably cast straight to the enum or persisted. I still need to check where that conversion happens. So I keep every number and only rename: C=0, Cpp=1, CSharp=2, VbNet=3, Vb6=4, Java=5. I record the order in a comment on the enum. I rejected two alternatives. Renaming the writer classes to fit the bad enum names would spread the confusion. Reordering the values to match the old names would break the mapping from the dialog.

Several other places use the old names and need updating:
- the AppSettings default, Java (2), becomes CSharp, so the same C# output stays the default;
- the type-mapper switch in the grid control;
- the loop comment;
- the tests.

The mapper class names themselves stay as they are, even where a name such as CSharpTypeMapper under the C case is unclear. Tests should pin each member to its file and content (main.c, User.cpp/.h, User.cs, User.vb, User.cls, User.java). They should also check the type completions per language, and that choosing the first dialog entry stores C.